While the player keeps looking at an interactable, its outline keeps restarting its fade-in instead of finishing it, so it does not rise steadily to full strength. Hovering should fade the outline in once, smoothly, however long the object is looked at.

OnHover runs while the object stays hovered. When the object has its own outlined renderer, OnHover reads the alpha of _OutlineColor from its material. If that alpha is below 0.35, it calls OnHoverEnter. That check is meant to catch a fade-out that ran while the cursor never left. But during a normal fade-in the alpha also sits below 0.35 for many frames, so OnHoverEnter is probably called again and again and the fade keeps restarting.

I'll skip the restart while the fadeIn flag is set, so a running fade-in is left to finish and only a stalled or faded-out outline is restarted. I'm keeping the existing alpha threshold rather than tweaking it, because the problem is the missing "already fading" check, not the value. I'll keep the guard in OnHover rather than in OnHoverEnter, since a real enter should still start the fade. I still need to confirm that fadeIn is cleared when a fade-in completes or a fade-out begins. If it isn't, the fade-out case could never restart. I'll update the doc comment to match. The interaction test should pin the partial alpha after 9 frames to 0.17–0.19, then after 21 more frames check the prompt text and an alpha of 0.35–0.37.